Several scripts that set a colour's alpha, or one coordinate of a position, first copy a literal or field into a throwaway local and then assign that local. The extra variables add noise and get in the way of reading. Remove them while keeping behaviour exactly as it is.

In ObjectLabel, both fading branches decrease `alpha` by `Time.deltaTime/duration`. They then copy it into a local `float a`, read the GUIText colour, set `newColor.a = a`, and write the colour back. That local holds nothing `alpha` doesn't already hold. The same pattern repeats elsewhere. playerScript's boost colours route 0.75f through a local. cellScript does it for the 0.3, 0.5 and 0.8 values and routes the opaque value through an `int i = 1`. sct uses `var alpha = 1`. UI_neuTotal does it with `var x = -10` and `-12` for the popup's y position. I'll assign the field or literal directly in every one of these places.

The result must stay identical. The int-to-float cases (cellScript's `i` and sct's `alpha`) still give 1.0 when the literal 1 is assigned to a float component. UI_neuTotal's -10 and -12 still convert to float inside `new Vector2`. ObjectLabel keeps reading `alpha` right after it is decremented, so the label fades at the same rate. No tests need new assertions. A quick check that the fades and alpha values look the same in play is enough.